A case management view carries a long list of using directives for namespaces it does not need: client windows, repository messaging, contract search, popups, data graph, data contracts and others. This makes its real dependencies hard to see. It probably also ties the view to parts of the client that are being reworked, such as the welcome window and other case management windows, and it risks name clashes between similarly named namespaces. The view should import only what it actually uses, with no change in behaviour.

Right now the view imports, besides what it uses, namespaces such as ClientWindows, RepositoryClientMessaging, Windows.Common, ContractSearch.MvcViews, Popup.MvcViews, Windows.Forms, the data graph namespaces, DataContract, DataContractModel, the bare Common namespace, ClientApp.Common, and the business layer's CaseManagement.BusinessEntities.Attributes. I believe none of these are referenced in the body, so I will drop them. The imports it does rely on stay: its interfaces, the case management enumerations, entities and filter, the MVC controllers, the client-side CaseManagement.Attributes and CaseManagement.Common namespaces, the helpers, and Telerik.

Two of the imports need more care. The business-layer Attributes namespace and the client-side CaseManagement.Attributes namespace may expose types with the same names, and a bare Common next to CaseManagement.Common invites ambiguity too, so dropping the unused ones probably also removes latent compile ambiguities. Windows.Abstract is still needed, probably for the GETWindow base, so I keep it and move it to sit with the Telerik imports, matching the cleanup I am doing in the sibling case management view. I am doing this by hand, per file, rather than adding global aliases, because the goal is an accurate dependency list and not just silencing clashes.

Any import I remove that a type in the file still needs will show up as a compile error, so the build is the check. For each one the build complains about, I will put it back rather than qualify names inline. Nothing at runtime should change. A test should confirm that the project compiles and that the view still opens, lists and filters cases as before.